The tree-loading code and the attribute-search builder in our contract screen are hard to read. Variable names mislead: an integer is prefixed like an object, a single loaded contract is called a collection, and the two parallel lists are named MyArrayList and MyArrayList2. There are also pointless string casts and a stray double semicolon. Please tidy these spots so the names say what each value is and follow our prefix conventions. The tree and the search must behave exactly as they do now. Clearer code here makes later fixes in this area less risky.

LoadTree reads the contract key from state with GetStateValue("_ContractKey"), casts it to int and stores it in oContractKey. It then creates a ServiceContract component through ServerApplication.NewComponent, keeps it in a variable called ContractCollection, sets ContractKey, calls LoadByKey and iterates ContractLineItems to fill a DataTable. Later it builds section and subsection nodes. The logic works, but the names contradict what the values are. In our convention an "o" prefix marks an object, and this value is an int, so I rename it iContractKey. The variable named ContractCollection holds one IServiceContract, not a collection, so I rename it oContract. The loop variable Item and the DataTable code stay as they are.

The section code has several calls like htSection.Add((System.String)"0_" + Item["gcSection"].ToString()). The cast binds to the literal only, and the literal is already a string. In the first case the cast applies to the result of ToString(), which is also already a string. These casts do nothing and suggest a conversion where none happens, so I drop them. The concatenated value is the same either way, so the keys added to htSection and htSubSection do not change. The node ids passed to AddChildNodesToTree are built separately, and I leave them alone.

In the node-handling code, SplitArr=sNode.Split(charArr);; has an empty statement after it. It is harmless, but it looks like a typo, so I remove it. The length check and Converter.CastToInt on the second element come right after it, and I leave them as they are.

In the method that builds the attribute search, two ArrayLists are paired by index. The first holds attribute paths such as "ServiceContractLineItem.Section". The second holds the values passed in: sContractKey, sSection, sSubsection, sReference and sDescription. The loop reads both at index i, trims the value, and acts only when the trimmed value is non-empty. The names MyArrayList and MyArrayList2 hide this pairing. I rename them objNames and sFieldValues, which keeps the local style and makes the index coupling easy to see. The insertion order and count stay exactly the same, because the loop bound is the first list's Count and the pairing depends on position.

I considered a bigger restructure, for example replacing the two parallel lists with a single keyed structure or pulling the repeated section-key building into a helper. That would change the shape of the code and widen what reviewers have to check, so I keep this to renames and redundant-token removal. Each new local name has to be checked against the parameters and other locals in the same method, such as sDescription and sSection, so nothing is shadowed or clashes. Other files are probably being adjusted at the same time, and I still need to confirm that nothing outside these methods refers to these locals by name. As locals, they should not be referenced elsewhere.

Behaviour should not change, so the tests should compare before and after. For a given contract key, LoadTree should produce the same DataTable rows and the same tree node ids and labels, including the "0_" prefixed section and subsection keys. The attribute builder should still pair each attribute path with the matching parameter and skip blank values, so a check that passes only sSection and sReference should yield exactly those two criteria, in their original order.